The special-group controller's two grids, the groups list and the values list for one group, are still written against the old Cyvatra-prefixed grid helper, grid view model and cookie model. The shared grid infrastructure is moving to the project's current naming, and the other controllers that build Knockout grids are moving with it. This controller has to follow, or it will fall out of step with the shared code and probably stop building. Both grid endpoints must keep returning the same JSON, with the same paging, filtering and sorting, so the pages that call them notice nothing.

Both grids follow the same path today. PrepareSpecialGroupGridViewModel and PrepareSpecialGroupValueGridViewModel each check Request.IsAjaxRequest(). On an Ajax call they read the grid cookie through CyvatraGridViewHelper.GetGridViewCookieData with an empty key, and its page, filter and sort replace the arguments. They then build a ServicePredicateBuilder with CreateGridViewCriteria using BasePaginationData.RowsOfPage, and fall back to a default sort when SortCondition is null. foundItems is set to -1 whenever the row count reaches RowsOfPage or the page is not 1. The rows go into a CyvatraKnockoutGridViewModel, and the methods fill in FoundItems, CurrentPage, TotalPages, ItemsPerPage and Paging. GridViewData and ValuesGridViewData turn any page of zero or less into 1, call these methods and return Json.

What needs to change is only the names. The grid helper and its models are being renamed to MdsGridViewHelper, MdsKnockoutGridViewModel and MdsGridViewCookieModel. The device controller partials and the employee summary controller are switching to those names in the same way, so every reference here has to switch too. That covers both return types, the cookie reads, the CreateGridViewCriteria, GetCountOfPage and GetPaging calls, and the local declarations in both public actions.

I could keep the old names alive with a using alias or a thin subclass named Cyvatra, and leave this file alone. That would leave two names for one type and hide the rename rather than finish it, so I am updating the references directly. I am keeping the local variable names such as cyvatraKnockoutGridViewModel and cyvatraGridViewModel. They are private to each method, and renaming them here would only add noise. Constants.CyvatraGridViewRelatedPageSize also keeps its name in the device controller, so the rename is limited to the grid types for now.

While I am in the imports, the Dalnoro.Common.Utils using looks unused, and I am dropping it. Before I do, I need to confirm where the ToMoneyFormat extension lives. If it comes from that namespace, FoundItems will stop compiling and the using has to stay. I also need to confirm the Mds types keep the same members (Rows, FoundItems, CurrentPage, TotalPages, ItemsPerPage, Paging, and the cookie's PageNumber, FilteringString and SortingString). This file still uses every one of them, and the serialized JSON has to stay the same for the Knockout client.

The edge cases stay as they are. The empty cookie key is still passed, so this controller keeps sharing the default cookie slot. The page clamp in both public actions stays, and so does the rule that sets foundItems to -1. The files not shown may still hold other references to the Cyvatra names, in views, helpers or other controllers, and a solution-wide search should turn them up before the old types go away.

A test should check that GridViewData and ValuesGridViewData return the same JSON property names and values as before for a known data set. It should check that a page of 0 or below is treated as page 1. On Ajax requests it should check that the cookie's page, filter and sort override the arguments, and that the default sort applies when the client sends none. It should also check that FoundItems still becomes -1 on any page other than 1, or when a full page of rows comes back.